The formatter classes for the ListGetValue SpawnerPtr types, and similar formatters for other action types, no longer line up with the Deserialize signature that MemoryPack expects. The compiler reports that the overrides do not match the base member. That blocks or clutters the build. We want every formatter to compile cleanly against the MemoryPack version in use, with deserialization behaving exactly as it does today.

Right now both Deserialize overrides in this file take a plain `ref` value parameter. One is on Beyond_Gameplay_Actions_ListGetValue_Beyond_Gameplay_Core_SpawnerPtr_Formatter and the other is on the formatter for the _ForMemoryPack wrapper. The base MemoryPackFormatter<T>.Deserialize probably declares that parameter as `scoped ref`. C# treats a mismatch in the `scoped` modifier on an override as a signature difference, so these overrides get flagged. Marking the value parameter `scoped ref` brings them in line with the base member. It only stops the method from letting that reference escape. Both bodies here are empty, so nothing escapes and the runtime behavior does not change. I am keeping the override rather than working around the signature some other way, because the formatters still need to plug into MemoryPack's registration.

The same mismatch exists in the sibling formatter files: ListClear, the AirWallPtr ListGetValue variants, Param<ActionNodePtr> and Param<List<ActionNodePtr>>, and ListRemoveAt<LsmPtr>. They all need the same edit. The static Deserialize helpers on the ForMemoryPack classes should match too, probably so they line up with the IMemoryPackable static member. Any other hand-written formatter in the project still needs a look. A test should confirm that the project builds without override-mismatch diagnostics. It should also confirm that deserializing these types leaves the reader at the same position and yields the same values as before.